The slave-discovery routine and the EEPROM helpers are harder to read than they should be. In the scan loop, the variable holding the number of slaves still to visit is called `abort`, which suggests an error flag, and it is decremented with a confusing self-assignment. Elsewhere there are redundant casts on word-address arithmetic and on EEPROM offsets, plus a declare-then-assign pattern for a register read. I want this code tidied so its intent is obvious to the next maintainer, with no change in behaviour for discovery, EEPROM reads or identity lookups.

In the discovery routine, the reply to the first probe carries in its address field the number of slaves still to visit. The comment already says it is not a register value. The code then stores it in a ushort named `abort`. The follow-up loop decrements it with `abort = (abort -= 1)`, steps `adrcntr` down, probes again while it is above zero, and continues while it is positive and the working counter is non-zero. The name makes the loop read like error handling, and the double assignment makes a plain decrement look suspicious. Renaming to `slavesLeft` and writing `slavesLeft -= 1` keeps every comparison the same: the `> 1` entry check, the `> 0` probe guard and the `> 0` loop condition. It only removes the misleading reading.

I considered restructuring the loop, for example turning it into a for loop over the remaining count. I decided against it. The loop body returns null on failure and ties the working counter into the exit condition, and a restructure would risk changing when it stops. This pass is about naming and noise, not control flow.

The word-address updates in the two EEPROM read loops cast `DatagramLength / 2` to UInt16 before adding, then cast the sum to ushort. The outer cast already truncates to 16 bits. Wrapping the addend first gives the same result modulo 65536, so the inner cast adds nothing and can go. Likewise `GetSIIVendorID`, `GetSIIProductCode` and `GetSIIRevisionNumber` pass `(UInt16)0x08`, `0x0A` and `0x0C`. Small integer constants convert implicitly to a ushort parameter, so the casts are redundant. I still need to check that `ReadEEPROMContent` has no overload taking an int or another wider type, because dropping the cast would then silently pick a different method. In `GetEepromEcatControlled`, declaring `status` as null and assigning it on the next line collapses into one initialised declaration, and the following null check stays as it is.

Since the variable is local, nothing outside the routine depends on the name `abort`. No callers need updating as long as the overload question comes out clean.

Tests should show that nothing moved. Discovery against a simulated chain should return the same slave list for one slave, for several slaves, and when the working counter drops to zero mid-scan. The EEPROM read loops should request the same sequence of word addresses and stop on the same terminator. The three SII identity getters should read offsets 0x08, 0x0A and 0x0C exactly as before.